A mail confirmation card gets built with its sender account, execution body, execution target and attachment digest. After that, these four values can't be filled in or corrected. Some of them are only known later, for example the attachment digest or a resolved account. The card should be updatable in place, so approval binding and execution use those later values.

Right now MailConfirmCard is a sealed record. SenderAccount, ExecBody, ExecTarget and AttachmentDigest are all init-only, so they can only be set during construction, in an object initializer or through a `with` copy. The doc comments say ExecTarget becomes the ApprovalScope for sent mail, and that an empty AttachmentDigest with attachments present means approval is not bound. So these values matter after construction, but whatever computes them later has no way to write them onto the existing card instance. A `with` copy would give a new object, and any holder of the original reference would keep seeing stale values. Switching these four to public setters lets the later steps fill them in on the same instance. The other properties, like Samples, stay init-only.

The catch is that a record with mutable members has value equality and a hash code that change when the card is mutated. If a card is used as a dictionary key or compared after mutation, that needs a look. The callers that compute the digest or target probably need updating to assign after creation. A test should set AttachmentDigest and ExecTarget after construction and check that the approval and execution path reads the updated values.